Local variables in the GridView code have uninformative names like `uIElement` and `binding2`, which makes the handler helpers and layout code harder to read and maintain. Rename them to descriptive names that say what each value is for, with no change in behavior.

In the static helpers AddCleanUpVirtualizedItemHandler and RemoveCleanUpVirtualizedItemHandler, the element is cast with `as UIElement` into a local called `uIElement`. After a null check it gets AddHandler or RemoveHandler for GridViewVirtualizingPanel.CleanUpVirtualizedItemEvent. The name only repeats the type, so I'll call it `target`, since it is the element the handler is attached to or detached from. The header row code has the same problem: `binding2` becomes `horizontalOffsetBinding`, and the `uIElement` in ArrangeOverride becomes `firstChild`, because it is the first visual child.

This is a pure rename. The casts, the null checks and the call targets all stay as they are, and a non-UIElement argument still does nothing. I keep each local rather than inlining the cast into a pattern match, so the structure stays the same and the change is easy to review. Each new name must not clash with another local in the same method. Existing tests on attaching handlers and on header arrangement should pass unchanged, and no new test is needed beyond a build.